A newly created health message starts out marked Inactive, even though nothing is yet known about the module it describes. It should start as Unknown. That matches the Unknown/Healthy/Warning/Unhealthy wording the sensor and radar health code now uses, so a report that has not been filled in is not read as a disabled module.

Both constructors of HealthMessage set Status to HealthStatus.Inactive. The public one sets it alongside a UTC-now HealthTime and a default or caller-given HealthInfo map. The internal one chains to another constructor and then sets Inactive again after overriding HealthTime. The summary comment also promises Inactive. Elsewhere the health vocabulary is moving to Unknown, Healthy, Warning and Unhealthy, with uninitialised sensor states mapping to Unknown. Inactive suggests a module that was switched off, which is the wrong meaning for a message nobody has evaluated yet.

I'll change the default to Unknown in both constructors and update the comment. Changing only the public constructor would leave the internal one resetting to the old value. Code that compares against Inactive to detect "not yet reported" probably needs a look. Tests should check that both constructors yield Status Unknown, while HealthTime, RelayId and the given dictionary (stored, not copied) behave as before.